The test suite reaches the in-process API through a test-only accessor, TestApp.ApiUrl, and each fixture repeats its own copy of the test password. The tests should instead get the running API and the shared password from the app's startup entry point, so that server setup and credentials live in one place and cannot drift apart.

Right now the push-device helper builds a Refit client for IGNNotificationsAPI against TestApp.ApiUrl, passing a CustomerToken obtained with the literal password "Secret123". Other fixtures touch TestApp.ApiUrl only to force the server to start. Startup is moving to ProgramStart, which exposes the running Api host and a shared Password. So this client's base address should come from the first entry of ProgramStart.Api.Urls. Reading ProgramStart.Api also starts the host, just as the TestApp access did.

Everywhere else, the `_ = TestApp.ApiUrl` warm-ups become `_ = ProgramStart.Api`. AccountSocialJobs drops its private Password constant in favour of ProgramStart.Password, and its unused SignInAsync goes away. This helper still hard-codes "Secret123" for GetNewUserTokenAsync. That probably ought to use ProgramStart.Password too, but I will check that the values match. Taking Urls.First() assumes the host binds at least one URL and that the first one is reachable. A test should confirm that a registered device shows up within the 15-second polling window.